The recommendation dialog leaves stale or partial data on the caller's recommendation. When I press Send without a name, the scope, message and artwork choices are already written to the shared object, so cancelling afterwards still leaves it changed. Picking a different episode carries over the old episode number. Switching to the current-show scope keeps the old Season and EpisodeNumber, even though the recommendation is now about the show. Cancelling should leave the recommendation untouched, and the episode fields should always match the chosen scope.

In Send_Click the code calls ApplyShareScope first, then copies FromUser, Message and IncludeArtwork from the controls onto _recommendation, and only after that tests whether FromUser is blank. If the name is blank it shows the message box and returns, but by then the object the caller passed in has been changed. The doc comment on the method even admits this. The fix is to validate before writing. I check FromUserTextBox.Text directly with IsNullOrWhiteSpace, which also covers text that is only spaces, since those trim to empty. Only after that do I apply the scope and copy the fields. ApplyShareScope can still return false and stop the send. I also rewrite the summary so it describes the new order.

The episode path in the scope code copies the title, URL and season from the chosen episode and resets StartSeconds to 0. It never copies EpisodeNumber, so the previous episode's number stays. I add that assignment next to Season. The current-show branch clears EpisodeTitle, EpisodeUrl and StartSeconds but keeps Season and EpisodeNumber on purpose, as its comment says. That leaves a show recommendation that still carries half an episode. I clear both to empty strings so this branch drops every episode field, the way the AnotherPodcast scope is described as doing. I should check that AnotherPodcast really clears all of them.

For tests, a send stopped for a blank or whitespace-only name should leave every field of the recommendation equal to what it was before. Choosing another episode should set EpisodeNumber from that episode, and the current-show scope should leave Season and EpisodeNumber empty. The dialog is WPF, so these checks may need UI-thread plumbing.